The shared flag that records whether the user pressed the coin shop's More button is spelled `didCLickMoreButton`, with a stray capital L. This makes it hard to find and easy to mistype. It should be spelled normally, `didClickMoreButton`, everywhere it is declared, read or written, and its behaviour should not change.

Today `GameGlobalData` declares a public static bool `didCLickMoreButton`. `PackageCoinShop` writes to it in two places. `ShowAllPackageItem` sets it to true only when `isAbleClickMorebutton` holds, so that opening the shop directly in full view does not count as a click. The shop's open path clears it to false next to `OnCloseHandler = OnClose`. A comment above the first write repeats the misspelling. This is a pure rename: the declaration, both assignments and the comment all take the corrected name, and the true/false logic stays exactly as it is.

Because the field is public and static, other scripts probably read it too, perhaps analytics or other popups. I still need to search the project for every use before renaming, since any missed reference breaks the build. Nothing else needs adding. The thing to confirm afterwards is that the project compiles and the flag still flips only on a real More press.